The sigma thresholds of `GetLight` have names that are off by one grade. Its documentation says sigma below R is red and below FR orange, while the limit names elsewhere suggest FR marks where red ends. Anyone wiring in limits by name can pass the wrong value to the wrong band. The parameters and comments should name each limit by the boundary it actually marks, with grading behaviour left as it is.

`GetLight` now takes `p_dSigmaR`, `p_dSigmaFR` and `p_dSigmaFG`. A sigma below the first is Red, below the second Orange, below the third LightGreen, and anything else Green. The summary comment repeats this naming. The thresholds are really the upper bounds of red, orange and light green, which is probably what FR, FG and G mean. So the current names shift every limit down one grade and imply a limit called R that the grading does not need. I will rename the parameters to `p_dSigmaFR`, `p_dSigmaFG` and `p_dSigmaG`, update the comparisons to use them, and rewrite the summary to match.

The order stays first, second, third. Red is still below the first limit, Orange below the second and LightGreen below the third, so positional callers see no change. A sigma equal to a limit still falls into the better band because the comparisons stay strict. I am leaving the force floor and moisture adjustments alone. Any caller using named arguments would stop compiling or bind differently, so I still need to check the call sites. A test should pin each limit: a value just below it, and a value exactly at it.